The end-of-day closeout grid in the EvlaVia Central support configuration comes up without the formulas users expect. It is meant to list the enabled, list-typed EODCloseout formulas that users define themselves, but it filters on the wrong formula type. The grid should show exactly those user-defined formulas.

In LoadSettings, the Closing Grid region takes Config.FormulaList and keeps entries that are enabled (IsEnabled null or true), whose FormulaCategoryType is EvlaViaCentralFormulaType.EODCloseout and whose DataType equals typeof(List).Name. It also requires FormulaType to equal FormulaType.Formula. That last check is the cause: the closeout entries are probably stored as FormulaType.UserDefined, so nothing matches, count comes out zero and the grid is empty. The fix is to compare against FormulaType.UserDefined and leave the other three conditions exactly as they are. I am not widening the check to accept both types, because that could pull plain Formula entries into a grid meant for user-defined closeout formulas.

Other places probably still need a look. The code that saves or creates closeout formulas should set UserDefined, and any other filter on EODCloseout should agree with it. Otherwise saved items would disappear from the grid again. A test should give LoadSettings a formula list that mixes Formula and UserDefined entries, enabled and disabled ones, and different categories and data types. It should then check that count and the grid hold only the enabled UserDefined EODCloseout List entries.